The NCD_Notify code is full of noise that makes it harder to read and review. It calls ToString() on values that are already strings, such as XML attribute values, exception messages, control Text and tab page names. It also keeps one-use temporary variables and clears StringBuilders that were just created. I want this noise gone from the main form and the other places that share the pattern, with no change at all in what the program does: the same config reading, CVD risk calculation, tab handling, carbohydrate figure and error messages.

The main form reads the start flag from the config file with xmlElem.FirstChild.Attributes[6].Value.ToString(). Its config error box builds its text from exe.Message.ToString(). The CVD risk block converts mskSBP.Text.ToString(), mskChl.Text.ToString() and mskAge.Text.ToString() with Convert.ToInt16. The tabCVDRisk_Selected handler compares e.TabPage.Name.ToString() against each tab name in turn. Every one of these is already a string, so calling ToString() on it just returns the same instance. The carbohydrate routine also declares double tMark = 0, assigns (TFs/4)/18 to it on the next line, and then formats it with "#,##0.0". That local does nothing.

None of this is a bug. It is clutter, and it hides the parts of these lines that are fragile. Attributes[6] relies on attribute order, Convert.ToInt16 throws on text that is not a number or on values above 32767, and "tabDocotr" must match the designer's spelling. The existing comments point these out, and I want them to be the first thing a reader notices, not the ToString() calls. So I drop the redundant calls and inline the tMark expression straight into the formatted return. The conversions, the clinic "001"/"002" branching and the nested tab if/else chain stay exactly as they are. Restructuring those into a switch or a lookup would be a real change, and it belongs in its own piece of work.

Before I inline tMark I have to think about its type. If TFs is a double, the expression is the same double, so nothing changes. If TFs were an integer type, (TFs/4)/18 would already use integer division before being widened into tMark. Formatting that integer directly with "#,##0.0" gives the same digits and the same ".0", so the output matches in either case. Nulls are not a concern either. XmlAttribute.Value, Control.Text, Exception.Message and TabPage.Name are not null in practice. Even if one were, the old ToString() call would have thrown, while string concatenation or == with null does not. So removing the calls cannot introduce a new failure.

The same pattern shows up elsewhere, so I clean those places at the same time. The connection settings form reads Attributes[1..4], [6] and [7] with .Value.ToString(), and db_connect reads Attributes[1..4] the same way. The MySQL open routine and db_connect both call Remove(0, Length) on a StringBuilder they have just constructed. A TextBox loop casts ctrl to TextBox only to set Text, which Control already exposes. The SQL builders append qccidcs.ToString() and MachineName.ToString(). The connection check stores a GetData_1th result that is never used, though the call itself must stay because it is the check. Clipboard.GetText() gets a ToString() it does not need. In the lab code, intAnum exists only to be stringified.

Two spots need a closer look before I touch them. For inSBP = Convert.ToInt16(reBPS.ToString()), assigning reBPS directly is only a no-op if reBPS already has a type that assigns to inSBP without a narrowing conversion, so I need to confirm its declaration. For cal_clo = cse.ToString() + cmoke.ToString() + fcho, dropping the ToString() calls is safe only if cse and cmoke are strings. If either were numeric, the + would add rather than concatenate. I will check both declarations rather than assume.

Since the intent is zero behaviour change, a test should compare before and after. It should check that the CVD risk result for a DM and an HT patient with fixed sex, smoking, cholesterol, age and SBP inputs is unchanged. It should check that the carbohydrate string for a known TiTemH and TXFP stays the same, including its one decimal place. It should also check that selecting each tab still calls the same screen routine, and that a config file with the usual attribute order still yields the same host, database, user, password and start flags.